The rating print code still uses the old shouty enum member names: WeightType.KG and the ServiceType values GROUND_HOME_DELIVERY and PRIRAVIK_GROUND. The shared enums are moving to PascalCase names, and this file needs to compile against them. Printed weight units and transit-time text should come out exactly as they do now.

The print helper switches on WeightType to add a unit suffix: "lbs" for LB and "kg" for KG. A separate switch on reply.Service shares one branch for ground home delivery and ground. That branch checks whether the delivery date string contains "01/01/3001". If it does, the text becomes "End of N business day(s)" built from GroundTimeInTransit. The enums are being renamed across the rating code: ServiceType now has HomeDelivery, Ground, TwoDay, FirstOvernight and so on, and the weight member becomes KGS. The old names no longer resolve, so these case labels have to follow.

I only rename labels. The suffix strings, the "01/01/3001" sentinel check and the fall-through grouping of the two ground services stay as they are. I keep the output text "kg" even though the member is now KGS, because the printed output should not change. LB probably keeps its name, but that still needs a look. Other files already map the remaining service names. A test should print a KGS weight and an LB weight and check the "kg" and "lbs" suffixes. It should also check the "End of N business day(s)" text for both Ground and HomeDelivery when the sentinel date is present.